The whole-loop wrap offset is computed with the same long inline expression in several places: the player, both vehicle controllers and the particle loop renderer. The copies could drift apart and make the shader offset disagree with the particle shift. We want one shared definition that every wrap site uses.

In PlayerController's wrap handling, after snapping the position back inside the cube, I add to _RepeatPlayerOffset a vector built by rounding each axis of delta divided by size and scaling by size. VehicleController, CraneVehicleController and ParticleSystemLoopRenderer each repeat that expression. Their size sources differ (loopCube.loopSize, LoopCube.CurrentSize) and their argument order varies, so any fix to one copy could miss the others.

I'll put a static helper on LoopCube that takes delta and size and returns the rounded, scaled Vector3. Each caller then casts it to Vector4 where the shader needs it. Passing size in explicitly, rather than reading CurrentSize inside, lets the player and VehicleController keep their own size sources. The behaviour stays the same, including a zero size component, which still divides by zero as before. A test should check that (-100, 0, 0) in a cube of 100 gives (-100, 0, 0), that multi-axis crossings work, and that deltas which are not exact multiples round to the nearest whole loop.